The build produces the orders database from data/orders.sql as orders.db, but the installed program looks for aaonorders.db, and the cache database has the same mismatch. A fresh install therefore does not find its databases. The built files should carry the names the application expects, and the tests should use those names.

Right now OrderDataTests.Upgraded copies data/orders.db out of the build output into a temp folder. It opens that copy through DataRepositoryFactory.GetOrderRepository and checks RequiresDBUpdate. The build is being changed to emit aaonorders.db from aaonorders.sql, matching aaonecat.db, so orders.db will no longer be there. The copy would fail before any upgrade runs. I keep the method as it is and swap in the new name for the source, the temp copy and the comment. I don't add a fallback to the old name, because that would hide a build that still uses it.

The same rename goes through OrdersHarness, EcatReportsTests, EcatServerFixture, SignInTests and ForecastingTests, and aaoncache.db follows the same pattern. A new bootstrapper test pins the end-to-end result. It copies every built *.db next to the settings written at first start, under its built name, then asserts IsValidInstallation. That catches any drift between the built names and the names the settings point to.